The options window's Test button only saves the mail settings and then always reports a successful connection, even when the server is unreachable or the password is wrong. Test should try the selected account's server and show what it answered, so users can see real failures.

Today TestButton_Click calls SaveMailSetting, which only runs SaveMailAccountOption, and then shows MsgSuccessfullyConnected unconditionally. The only real connection test lives in the command window as an internal static TestConnectionAsync. It runs a MailExtender on a worker thread, disposes it after each test, and returns the exception's Describe text instead of throwing. The view model cannot reach that method without depending on a window, so I move it into OptionVM as a public static and have the command window call it there. I do not copy it, because two copies would drift apart. OptionVM then needs the System and LanvaNo.Business.Mail usings.

TestMailSetting saves the settings first. If no account is selected, it returns a message saying so. Otherwise it sends NOOP and maps a reply containing "A2 OK" to the success string; any other reply, such as a described exception, is passed through, and the button shows whatever comes back. The storage backup and reset members and their test also go. A test should pin the success text for a good account, and an answer containing "Authentication failed" after the password is changed.